In the CombatAnimationTest scene, choosing a fighter, level and team with the on-screen buttons does not lead to a working fight. The picked unit's view should be built from its prefab and animator, the attack should then play, and the test scene should be usable again.

Right now `StartCombatTest` checks that both `attacker` and `defender` are set, but the body of that check is empty, so nothing plays. I'll start the attack from there with `StartCoroutine(WaitAndPlayAttack())`. `GetActorView` instantiates the unit through `AssetsManager.Load<GameObject>`, and it loads the animator prefab the same way. Other prefab-loading call sites, such as the construction sign in `LockedUnderworldGateController` and the animator in `UnitsAnimationTestController`, are moving to `AssetsManager.LoadPrefab<GameObject>`. This controller should follow them rather than keep the generic `Load` path. The null check on `animatorPrefab` stays, so a missing animator path still falls through without swapping. I'll also check whether other `Load<GameObject>` callers need the same switch.

A scene-level test should load "CombatAnimationTest" and confirm the fighter buttons (for example "Archer") are listed. Tapping "Samurai", "Level 2" and "Swap Teams" should leave exactly one child under `ItemsRootController`. That child should be named "SamuraiLvl2-Blue(Clone)" and carry an `ActorViewController`.